Two helpers are missing or wrong. A notification name should count as under a prefix only when the prefix ends at a dot, so "melnotro.dxp.commentsx" is not treated as part of "melnotro.dxp.comments". The part after that dot should be easy to get. Also, a document's ownership (lock) file left behind by a crashed session should be cleaned up, while one still held by a running process must stay.

Notification names are dotted paths. A plain string prefix check would wrongly treat "melnotro.dxp.commentsx" as belonging to "melnotro.dxp.comments". I want the match to require a dot right after the prefix. The companion helper returns the tail after that dot, "select" in the comments example. The test should check the positive case, the near miss with trailing characters and no dot, and the extracted suffix. I am not pinning down what happens when the name equals the prefix exactly, because I have not settled that case.

For ownership files, the lock name comes from the data file's path. A session that dies leaves the file behind, and the next open then looks blocked. The reliable sign of a live owner is that the file is still open. So cleanup tries to take the file exclusively or delete it, and leaves it alone if that fails. Reading the ComputerName and ProcessID fields inside it would be less reliable, because those can be stale or point to another machine. The test writes a lock with sample contents under a unique temp name. It holds the file open with FileShare.Read, asserts that cleanup keeps it, then releases it and asserts that cleanup removes it. A finally block deletes the file either way. Callers that open documents probably need to run this cleanup first, and I still need to check where that should happen.